Pressing the hardware back button inside the tank-capacity number editor, and then again on the tank page, should leave without saving. A typed value, for example 900 where 800 was stored, must not survive. No test covers this today, so a regression could slip through unnoticed.

The test file already drives the app through the test device with commands such as "tap", "type", "back" and "show", and asserts on the text it renders. What is missing is a test for back navigation out of the product tank editor. The scenario is to tap BtnTanqueDoProduto, type 900 into "Capacidade do tanque (kg)", and press back. The editor should show the stored 800 again. A second back should land on Root with no BtnTanqueDoProduto page still rendered. Reopening the tank page must still show 800.

I prefer the physical back key to the Cancelar button. Cancel is probably already covered elsewhere. Back goes through a different path, the page's back-button handling, which could save or leave the pages in a broken state. The test checks three things: what back shows, that the rendered screen is Root, and that reopening shows 800, which proves nothing was saved. If the app's back handling does not behave this way, it still needs a look.